The detailed TMS invoice print class does not build against the current shared data-access and parameter libraries. It still uses enum member names that those libraries do not appear to offer under these names: TrueFalseErrorType.No, the Field1, Field10 and Field6 search and sort options, and ReturnTypes.PrimaryKey. It also expects the consignment extra-charge lookup to return a typed array. The class should compile and keep printing detailed invoices as before: consignment extras, reprint wording, bank name, financed flag, Yes/No options, CRM notes, outstanding amounts and the fuel levy rate.

Right now the class reads non-empty datasets by testing DatasetIsEmpty against DBConnector.TrueFalseErrorType.No. It asks prmParameters.GetParamID for columns with SearchParam_SortByTypes.Field1 and Field10, and searches DOCUMENT_REF_TYPE with SearchParam_Types.Field6. It compares stored defaults against clsYesNoVar.GetValue using ManageParameters.ReturnTypes.PrimaryKey. In two places it holds the result of clsConsignmentExtraCharge.GetConsignmentExtraCharges in a cls_Consignment_ExtraCharges() array. The same mismatch shows up in the sibling print classes, with names like Shared_Error, No_DBConnector_Error, Err, Error_Occured, Yes_No, SortByCode and Exact_Param_Code. So this is probably one project-wide drift from the enum names the libraries now expose, not a fault in this file alone.

The fix is to point each reference at a member that exists. For the dataset checks, TrueFalseErrorType.False is the "not empty" case, and Error stays as it is. That matches what the other print classes use. The reprint translation and the FMS_BANK lookup both want a display string, so Description fits better than Field1. Yes/No comparisons use ReturnTypes.ID, which reads as the record's key and keeps the comment "equals the primary key of the Yes value" accurate. The extra-charge variable becomes a DataSet, since that is what GetConsignmentExtraCharges probably returns now. PopulateExtraChargeLines has to accept that DataSet, and I still need to confirm its signature.

I could instead add compatibility aliases in the shared enums so the old names still resolve. I'd rather not. Several files already depend on the current names, and aliases would leave two spellings for the same thing. Renaming at the call sites keeps every caller consistent.

Two mappings are less clear-cut, and I want to verify them rather than assume them. The financed flag lookup moves from Field10 to SortByTypes.ID, but the comment above it still says Field10 of the payment detail parameter must be 1. ID and Field10 are not obviously the same column, so I need to check which column really carries the financed marker. If it isn't the ID, I should pick the member that does, or correct the comment. The DOCUMENT_REF_TYPE search moving from Field6 to NumField1 raises the same question about where ManageParameters.DocumentType.Invoice is stored. If that lookup returns 0, the exclusion subquery filters on DocumentTypeID = 0 and quietly includes the invoice's own transaction in the outstanding total.

Edge cases should keep their current behaviour. The Select Case blocks still send Error to Err_Handler, and they only read rows in the False branch. An empty result still leaves the CRM notes blank, the amount at 0 when SUM gives NULL, and the fuel levy string as "". The InvoiceLines.Length > 0 guard around the consignment load stays in place. I need to check that GetParamID with Description returns the same text Field1 used to, because it drives the visible reprint and bank name on the page.

For tests, I want a detailed invoice printed against a consignment that has extra charges, to confirm the charges come through the DataSet path. I want one case each for financed and non-financed debtors, and one with each of USE_FINANCIAL_MESSAGE, NO_REMITTANCE_DETAILS and USE_TRADING_NAME set to Yes and to No. I also need a reprint, to check the translated word and the bank name text. Finally, an outstanding-amount check should prove the current invoice's own transaction is excluded.